The case explorer control's code-behind no longer matches the reorganized mode enums and the consolidated permission catalogue. It still uses the old standalone explorer-type and mode enums, an old visa permission for loading the visor list, and an older access-control value for deciding whether to offer the "new case" entry. The rest of the client, including the visa-management form, has moved to the shared functional permissions. The explorer should build against the current types, list the same visors as the visa-management form, and gate "new case" on the document registration permission the other forms use.

The explorer's code-behind reads the control's type and mode in several places. During initialisation it checks whether `TipoExplorador` is the floating kind, and if so it swaps the show-panel button images to the collapse images. It then sets the default `Modo` to visa management. Three later routines rebuild the tree around a case only in visa-management mode; the first of them otherwise just moves the focus to the case with document 0. All of these compare against free-standing enums, `TiposExploradorExpedientes` and `TiposModoExplorador`. The control's own enums now appear to be nested inside `UcExploradorExpedientes` as `TiposExplorador` and `TiposModo`, so the references should go through the control type.

The permission references have the same problem. The visor DataSet is filled from `GetUsuariosConPermisos` using `Funcionalidades.PermisosVisados`. The visa-management form now asks for `EvlaRex.Seguridad.Permisos.Funcionalidades.Visado` for the same combo. If the explorer keeps a different value, it probably fails to resolve or lists a different set of reviewers than that form, so I'll use `Visado` here as well. The "new case" gate calls `TienePermisosPara(ControlAccesoFunciones.RecepcionDocumentos)`. The other forms use `Permisos.Funcionalidades` values, and the document structure form now gates its admin delete on `GestionYRegistroDeDocumentos`, so that is the matching functionality for creating a case.

I could add type aliases or re-export the old enum names to avoid touching each call site. That keeps two names for the same concept, though, and the neighbouring files are being moved to fully qualified, current names. So I'll update each reference in place. The values themselves (`Flotante`, `GestionVisado`) keep their names. That makes the mode changes a pure re-qualification with no change in behaviour, as long as the nested enums keep the same members.

The permission swap is the part that can change behaviour. Whether `GestionYRegistroDeDocumentos` is granted to exactly the users who held `RecepcionDocumentos` depends on how the profiles map onto the new catalogue. That mapping still needs a look, because it decides who sees "new case". The outer check, `TienePermisosEdicionDelegacion` for the current delegation, is untouched, so both conditions must still hold before the id -1 entry with an empty archive code is inserted. The visor load also keeps its structure: the table is still `.Copy`'d, so it has no owning DataSet and `Tables.Add` accepts it, and it is still loaded only while `m_dSetVisadores` is Nothing.

Beyond this file, every other place that uses the old explorer enums or these permission values probably needs the same rewrite. That includes the designer or form side that sets `TipoExplorador`, and any caller that sets `Modo`. I'll search the solution for `TiposExploradorExpedientes`, `TiposModoExplorador`, `PermisosVisados` and `ControlAccesoFunciones` before calling it done. The control's nested enums need to contain `Flotante` and `GestionVisado`.

A test should pin down a few things. A floating explorer gets the collapse images on the show-panel button. A fresh explorer defaults to visa-management mode. The three tree-rebuilding routines rebuild only in that mode. The visor combo lists the same users as the visa-management form for the same delegation. A user with edit rights on the delegation sees "new case" only when they hold the document registration functionality, and never without the delegation edit right.